The tracker always sends its position messages to one fixed IP address hardcoded in the activity, so a different tracking server (such as a local one) cannot be used without rebuilding. The server address should be configurable through the app's shared preferences, keeping today's address as the default. Separately, the main status list should be found by the `LstViewMain` id instead of `ListView`.

Right now the send routine builds its IPEndPoint from a literal address string and port 10001, so every message goes to that one host. I want the address to come from the default shared preferences under the key "server_address", falling back to the current literal when nothing is stored. That way existing installs behave the same, and anything that writes the preference, such as a test harness pointing at 127.0.0.1, redirects the traffic. The port stays at 10001. I read the preference at send time rather than caching it in OnCreate, so a change takes effect on the next send. An unparsable stored value would make IPAddress.Parse throw, and that probably lands in the surrounding error handling. I still need to check that.

In OnCreate the list is looked up by Resource.Id.ListView. The layout id is becoming LstViewMain, so that lookup changes to match and must agree with the layout resource. A test should set "server_address" to loopback, run a fix with updates started, and check that the message arrives on a local listener on port 10001. It should also check that the list rows show up under LstViewMain.